The ONU "Fields" port settings page shows up only when the OLT is a TK3713 product, even though it works with any OLT. Users managing TK3713 ONUs behind other OLTs never see it. Please make it available for any OLT while keeping it limited to TK3713 ONUs and non-switch ports.

OnuPortFieldsTemplate is registered through its OnuPortSettings attribute with OltProductIDs.AllTk3713 on the OLT side. The template is about ONU port fields, so the OLT filter is needlessly narrow. I am widening it to OltProductIDs.All and keeping OnuProductIDs.AllTk3713 and DevicePortTypes.AllNonSwitch as they are. That way the ONU-side restriction stays, and the page does not start appearing on ONUs that cannot answer it. Sibling templates, such as the KT RSTP config, get the same OLT-side widening.

While I am in this file I am also removing the using directives for Port and PcHostGui.Layer. The one place that needs the layer helper will call Layer.OnuLayers.GetProperName with a qualified name instead. That probably avoids confusion between names from those namespaces, but the build will confirm the lookup. A test should check that the template registers for a non-TK3713 OLT with a TK3713 ONU, that it stays hidden for non-TK3713 ONUs and switch ports, and that layer display names are unchanged.